The disabled SelectedInnerBorderBrush overload carries a comment pointing to a numbered partial file, "ListViewItemPresenterMarkup.7.cs". Readers cannot tell what that file holds. The pointer should name the real, descriptively named partial so maintainers can find the overload that is actually compiled.

This section of the markup extensions for ListViewItemPresenter defines SelectedForeground binding helpers. It then has a SelectedInnerBorderBrush overload wrapped in "#if false". The comment says it is built once because the same overload lives in ListViewItemPresenterMarkup.7.cs. The partials are probably being renamed from numeric suffixes to names that describe their contents. If so, the ".7" reference becomes stale and misleading, because the file that defines the live overload is now called ListViewItemPresenterMarkup.SelectedPointerOverAndPressed.cs.

The smallest correct fix is to update the comment text only. The block stays disabled, so no duplicate-member error comes back. Deleting the dead block or moving the overload would be bigger decisions and outside the scope of this rename. Other "#if false" comments in this file and in sibling partials probably refer to numbered files too, and I still need to check them. I also need to confirm that the target file exists and really contains SelectedInnerBorderBrush. No behaviour changes, so the check that matters is that the project still compiles with exactly one definition of each overload.